The slave tier selection dialog, like several other client screens, refers to device filter and tier state values by names that do not match the shared enums the rest of the client now uses. The names are inconsistent: one screen says Active, another Signal, another TierOn for the same state. The dialog should load slaves and offer tier states (on, blink, off, no 24 V) using the current shared values, so that it compiles and stores the same state codes that the notification popup and reports read back.

Right now LoadSlaves starts with a Softwork.DTO.DeviceTypeFilter set to All and switches to MasterRepeater in SlaveControl mode before it calls gService.GetAllSlavesConfig. The state list builder uses SlaveTierState.TierOn, TierBlink, TierOff and ConnectionError. The result builder defaults State to ConnectionError when the dialog is not in SlaveTierState mode. Other screens refer to the same concepts through Active, Signal, SignalBlink, Error and AllDevices. So there is no single vocabulary, and this form is probably out of step with the enum definitions the service layer exposes now.

I plan to use the shared names directly. The filter becomes DeviceTypeFilter.Slave by default and WinControl for SlaveControl, and I drop the Softwork.DTO qualifier, so I need to confirm that the bare name resolves to the intended enum. The tier states become On, Blink, Off and No24V. A local mapping layer that keeps the old names would only preserve the confusion. The setup wizard, runtime grid, notify popup and report provider are moving to the same names, and any remaining users elsewhere still need a look.

The risky part is meaning, not spelling. I need to check that Slave really covers what All returned for this dialog, and that WinControl selects the devices MasterRepeater used to. The connection-error row keeps cfg.SlaveStateConnectionErrorText as its label but now stores No24V, and the nearby comment still says ConnectionError, so I should reword it. The report provider shows No24V rows with StateError set to True, so NotifyPopup's StateErr check and the stored rule state need to agree on that value. A test should pin down that the selected state round-trips as On, Blink, Off or No24V. It should also check that the hidden-grid path yields No24V and that each filter mode returns the expected device set.